When a network peer sends a batch of commands and then closes its end of the connection, the socket can be closed before those commands run. Any replies or results meant for that peer are lost. Commands a peer sends before hanging up should always take effect, and the connection should close only afterwards.

At present, when the receive path finds that the peer has finished sending, it calls state.Close() right away, on the socket's own thread. The commands parsed from that peer sit in NetworkManager's networkCommands list until the manager's update drains them under a lock on that list. So a peer that sends and then disconnects at once can have its socket closed before its commands run, and anything those commands send back has no open socket to go to. I don't want to run the commands on the network thread. Instead I'll defer the close. The receive path adds the SocketState to a new finished list, taking the same networkCommands lock. After the update loop runs and clears networkCommands, it closes every finished state and clears that list.

Using the one lock matters. A peer's last commands and its finished marker then end up in the same drain, so the close comes after those commands. Closing is still idempotent enough, though it is probably worth checking Close on a socket that has already errored out. A test should send commands, shut the client side down straight after, and assert that the commands execute and any reply arrives before the socket closes.